The Dazzle plugin no longer builds because the OnOff, YesNo and TrueFalse enums now use upper-case member names. Wherever it converts a boolean into one of these values, it still names members that no longer exist. It needs to build again and map true and false to the same on/off, yes/no and true/false values as before.

In the Dazzle plugin there is a handler that switches on typeof(TE).Name. For "OnOff", "YesNo" and "TrueFalse" it sets e.Value from a boolean by picking OnOff.On or Off, YesNo.Yes or No, or TrueFalse.True or False. Those enum members are now named ON/OFF, YES/NO and TRUE/FALSE, so these references no longer resolve. I considered keeping old-case aliases in the enums. But the enum names probably match the text that gets written out, so I'll update the references here instead. The ternaries and casts stay as they are. Only the member names change, so true still maps to ON, YES or TRUE and false to OFF, NO or FALSE.

Other places in the Dazzle plugin or elsewhere probably still use the old casing, for example in parsing or comparisons. I need to search the project for them. A test should convert true and false for each of the three enum types and check that the resulting value and its string form are upper-case.